WindowsControlLibrary has been reorganized. Its controls and helpers now live in sub-namespaces instead of the flat root namespace, and the old Zephir.Globalization namespace has been folded into the library. Code in ProjektModul.Ressourcen still refers to the old locations: the resource and project-hours list views, their ItemActivateAktion values, the ListViewEditEventHandler wiring, the splitter, and the globalization import. As a result it no longer compiles against the reorganized library. I want this user control to build and behave exactly as before, referring to everything under its new namespace. Its layout and event wiring must stay unchanged.

Right now this control's designer code builds its two list views as WindowsControlLibrary.EditableListView and the splitter as WindowsControlLibrary.ZephirSplitter. It sets ItemActivateAktion.OpenProperties through WindowsControlLibrary.ItemActivateAktion and hooks ItemLöschen, ItemHinzufügen and ItemBearbeiten with WindowsControlLibrary.ListViewEditEventHandler. At the top it imports Zephir.Globalization. All of these assume the old flat layout of the control library. Now that the library is split into BaseControls, SpecialControls, Base, Misc and Globalization, every one of those fully qualified names points at a type that is no longer there.

The fix is a namespace move and nothing more. EditableListView, ItemActivateAktion and ListViewEditEventHandler belong to WindowsControlLibrary.SpecialControls, and ZephirSplitter belongs to WindowsControlLibrary.BaseControls. I could qualify everything briefly and lean on using directives. But designer files write fully qualified type names, so I keep that style and just insert the new segment. That way the Forms designer does not rewrite the names the next time someone opens the control. The same change is being applied across sibling files such as MitarbeiterRessourcenListView and ArbeitskraftFormular, and keeping the same pattern makes the bulk change easy to review.

For the using block I replace Zephir.Globalization with WindowsControlLibrary.Globalization. I also add BaseControls, Base, Misc and SpecialControls, matching the header the other files receive. Some of these may be unused in this particular file. Still, the non-designer half of the control, and the base class it derives from, probably uses unqualified names such as ZephirUserControl or helpers that moved to Base or Misc. A uniform header is cheaper than checking each name one at a time. The plain WindowsControlLibrary import stays, because some types may still sit at the root; FocusableGroupBox is still referenced there in ArbeitskraftFormular. ZephirProjektverwaltung is untouched.

The values themselves must not change. The Location, TabIndex, Protected, FullRowSelect, GridLines and View settings, the ItemActivateAktion choice of OpenProperties for both lists, and every handler method name stay as they are. Only the namespaces of the types move. The MouseClick and SelectedIndexChanged handlers use System types and need nothing. One thing to watch is ambiguity. With both WindowsControlLibrary and its sub-namespaces imported, a short name that now exists in two places would fail to compile. That is another reason to keep the designer names fully qualified. The hand-written part of this class still needs a look, because it may declare the field types of lvRessourcen, lvProjektstunden and splRessourcenUndStunden with old qualified names, as MitarbeiterRessourcenListView did.

Elsewhere, anything in this class that used Einheiten, Benutzerverwaltung or progress dialogs would have to follow the renames seen in the sibling files. Examples are EinheitenTabelle.GetEinheitByID and the aliased Benutzerverwaltung. I should search this class for such uses before calling it done. Resource files and .resx type references for these controls may also carry old assembly-qualified type names, so I should check those too.

For testing, the main check is that the project compiles against the reorganized library. After that, the control should load in the designer without it rewriting or dropping the list views or splitter. At runtime, double-clicking an item should still open properties, and adding, editing and deleting entries in both lists should still reach the lvRessourcen_* and lvProjektstunden_* handlers. Localized strings from the globalization namespace should also still resolve.